Two gesturator bugs need fixing. A gesture condition whose rule array has an empty slot throws instead of skipping that slot. Changing the gesturator size through the size setter never notifies scale-change listeners, so anything subscribed misses the new size. Both should work, with tests covering each.

In the condition's rule loop, each entry gets setParet and resolve called, and its offsetToDestinationStep is read, before anything checks rules[r] for null. The existing null check sits inside the failure test, after those calls, so it comes too late and an empty slot throws. I will skip a null entry at the top of the loop with continue, treating it as a rule that holds. Then the later null check is redundant and only the result needs testing. A skipped slot does not overwrite stepAfterStateWithOffset, so the last non-null rule sets it. The test gives a condition whose only rule is null and expects conditionResult to return true.

For the size, the setter writes this.size before it calls UpdateScale. UpdateScale probably compares the stored size with the requested one to decide whether to fire OnGesturatorScaleChange, so it sees no difference and stays silent. I will stop assigning size in the setter and leave that to UpdateScale, noting why in a comment. The existing test should subscribe a counter, call SetSize 1.5, run the frames, and assert exactly one notification, so neither a missing event nor a duplicate gets through.